The flat bullet order breaks when a bullet is inserted at a middle position right after a sibling that has nested bullets. The sibling's last nested bullet should point forward to the new bullet, as it does when appending. Removing bullets also leaves some back-links stale. Navigation through the bullets should stay consistent after inserts and removals.

When addSubregion inserts a child at an index greater than zero, it sets child.Prev to the previous sibling and that sibling's Next to the child. If the previous sibling has nested bullets, its last nested bullet's Next still points past the new child to whatever followed before. The append path already handles this by continuing from the previous sibling's getLastChild(), so I'll do the same in the insert branch and also set subregions[index - 1].getLastChild().Next to the child. I'm assuming getLastChild returns the region itself when it has no children, as the unconditional use in removeSubregion suggests, but I still need to confirm that.

In removeSubregion, the back-link fix checks indentDepth == child.indentDepth, which compares the parent's depth and not the next bullet's. It should compare child.Next.indentDepth, so that only a sibling's Prev is repointed. A test should insert after a sibling with a nested bullet, check that the nested bullet's Next and the following sibling's Prev both point at the new bullet, then remove it and check that both links go back to what they were.